When a user taps the "Recupera" link on this screen, the credential choice page opens. Picking either option currently does nothing: the user comes back to this screen and is not taken anywhere. Choosing password or username should open the matching recovery flow. Closing the choice should leave the user here.

OnLinkClick opens ConfermaActivity with CONFERMA_REQUEST, and that page now returns an answer. This activity has no OnActivityResult, so the answer is ignored. I can't branch on resultCode. The first button answers Ok, but the second button, the close icon and back all answer Canceled. A Canceled check would mix up "username" with "dismissed". The button key the page puts in the result Intent is the only thing that tells them apart. So I check for KEY_FIRST_BUTTON first, which goes to NavigationManager.GoToRecoveryPassword(), then KEY_SECOND_BUTTON, which goes to GoToRecoveryUsername(this).

I call base.OnActivityResult first so that any handling in BaseActivity still runs. Then I return early for other request codes or a null Intent, since a close with no key may come back with no data at all. A test should check three things. The first button opens password recovery. The second opens username recovery. Close, back and unrelated request codes open nothing. Whether this activity closes itself on the answer depends on its own CloseOnResult, which still needs a look.